The service code still lives under the Fenvaza.Garvodor namespace, while the rest of the codebase is moving to Fenvaza.Bruker. The ElementImageDrawer tests also still read the drawing region from an element's measured spectrum. These tests need to follow the rename and the reshaped element model, or they will not compile.

The ElementImageDrawerTests fixture is declared in Fenvaza.Garvodor.Services.ImageCreationService. For each element drawing rectangle, it reads the pixel area to verify from element.MeasuredSpectrum.RepresentedRegion. Across the project, namespaces and usings are being renamed from Garvodor to Bruker, with matching changes to names such as the simulator data folders and the IXRayDbContext to IMreDbContext swap in the sibling ImageCreationServiceTests. The element model now exposes a MeasuredPoint rather than a MeasuredSpectrum. If the fixture keeps the old namespace, it drifts away from the production ImageCreationService namespace it sits beside. The old member access probably no longer compiles.

I rename the namespace to Fenvaza.Bruker.Services.ImageCreationService. I read RepresentedRegion from MeasuredPoint and leave the width/height pixel loops and their bounds untouched. Nothing else in the test's logic needs to change. The tests should still pin down that every pixel inside each element's represented region is drawn as expected. I still need to check that MeasuredPoint exposes RepresentedRegion with the same rectangle semantics.